UVGLAASuccessDialogType in the SalaryDeclarationContainer schema wrappers still refers to the envelope interface and version enum under the `Elm` namespace. The sibling wrapper types (Common, SalaryDeclaration, the other SalaryDeclarationContainer types) now use one shared envelope contract in `Elm.Xsd`. As a result, this type does not line up with the rest. Code that treats wrappers generically cannot read its letter, version or migration result. Its setters, which accept other wrappers, would not recognise them either. The type should take part in the same `Elm.Xsd` envelope contract as every other generated wrapper, with no change in behaviour.

Today UVGLAASuccessDialogType takes a `global::Elm.ElmVersion` in its constructor. It picks a V4 or V5 strategy from that value, and its doc comment says any other version throws an ArgumentException. The outer class explicitly implements `global::Elm.IEnvelope.Letter`, `Version` and `Migrate`, each forwarding to the strategy. The V5 strategy implements the same members directly. Its Letter returns the wrapped letter and its Version always returns V5. Its Migrate rewraps the strategy as the outer type, because V5 is already the newest version.

The surrounding work moves the envelope contract into a single `Elm.Xsd.IEnvelope` interface, in the `Elm.Xsd` namespace that also holds ElmVersion. The other wrappers, which used to implement per-namespace copies such as `Elm.Xsd.Common.IEnvelope` or `Elm.Xsd.SalaryDeclaration.IEnvelope`, now implement that one interface. This file is the odd one out. It names `Elm.IEnvelope` and `Elm.ElmVersion` through fully qualified `global::` paths, so it is bound to something other than the shared contract. The shared interface now also gives default bodies for Version, based on the letter's namespace, and for Migrate, which returns `this`. A type that does not implement `Elm.Xsd.IEnvelope` gets neither default and is not seen as an envelope at all.

The least invasive fix is to retarget every fully qualified reference in the file to `global::Elm.Xsd`. That covers the constructor parameter and its V4/V5 comparisons, the explicit Letter, Version and Migrate implementations on both the outer class and the V5 strategy, and the casts in the property setters. I keep the explicit implementations rather than relying on the new defaults. They already state the version exactly and forward to the strategy, which is clearer than inferring the version from a namespace suffix. I could also drop the `global::` qualification and let name lookup find the interface. However, the unqualified `(IEnvelope)` casts inside the class resolve outward from `Elm.Xsd.SalaryDeclarationContainer`. I would rather not depend on whether a namespace-local IEnvelope still exists there, which still needs a check. Full qualification keeps these sites unambiguous.

The setters deserve care. AddresseeContext, Institution and DialogMessages each cast the incoming value to the envelope interface to pull out its Letter, then cast that letter to the V5 schema type. Any exception is caught and written to the trace, so the property silently keeps its old value, apart from null, which clears it. If the interface here differed from the one the other wrappers implement, every assignment of a real wrapper would fail that first cast and be dropped without a visible error. Aligning the interface is what makes these setters work at all, not just compile.

Beyond this file, I still need to review the V4 strategy and any other member in it that names `Elm.IEnvelope` or `Elm.ElmVersion`, so that none is left behind. I also need to find callers that pass `Elm.ElmVersion` into the constructor, since they must switch to the `Elm.Xsd` enum. The ArgumentException path for unsupported versions and the Migrate bodies stay as they are.

A test should construct the type with V5, cast it to `Elm.Xsd.IEnvelope`, and check that Version is V5. It should check that Migrate returns a UVGLAASuccessDialogType with the same Letter instance. It should assign a V5 DialogMessages wrapper from the Common namespace to the DialogMessages property and confirm that the inner letter actually holds it, which guards against silent swallowing. It should also confirm that assigning null clears the property, and that the constructor still throws ArgumentException for a version other than V4 or V5.